Exporting a level to XML and loading it back does not reliably give the same level. On a device whose locale writes decimals with a comma, such as German, numbers like 1.5 are saved as "1,5", and the loader cannot read them back correctly. Moving objects also need to keep their whole motion through the round trip: for a teleporter, both ends' speed, end position and waypoint lists. Exported levels should rebuild identically whatever the device locale, because players and designers share these files between machines.

SceneToXML writes every float with a plain ToString(), so the output follows the current culture. XmlLoader reads with a plain float.Parse or int.Parse, which also uses the current culture. On one machine this can match by chance. A file written in German and read in English does not match, and the waypoint strings like "(-14.0, 3.0, 0.0)" are the worst case, because a decimal comma runs into the commas that separate the components. I could pin one culture on the thread at startup, but that would change how every other number in the game is shown. So I am fixing the format at the file boundary instead: the exporter writes with CultureInfo.InvariantCulture, and the loader parses with it too, including the tutorial taps integer and the spike velocity. Every parse and write site has to change, including the waypoint list parsing and the teleporter's A and B attributes. Those still need a careful look, because I think the exporter may not yet write end B's motion or the point lists at all.

I am extending Job09_ExportLevelToXml with a culture parameter. Chapter 2 runs under en-US and chapter 4 under de-DE. Before opening the stage, the test changes the chapter-4 stage text: next to velocityA it adds a waypoint for end A, plus velocityB, endPositionB and a waypoint for end B. After that, the teleporter has both ends moving.

The test already asserts that the restarted level is built from the exported XML. For chapter 4 it should also check that PositionA and PositionB each come back with exactly one waypoint near (-14, 3, 0) and (-10, 8, 0). A mangled decimal or a dropped attribute would make that check fail. Each case sets its own culture, but every case, not only chapter 4, also edits the chapter-4 stage text, so the order the cases run in can matter.